The move-conflict dialog's code uses names that no longer match what the user sees or what they mean. The default strategy is called "rename", but the dialog offers "keep both (auto-rename)". The file choice is called "overwrite", but the dialog says "replace target file". The plain "file" and "folder" conflict kinds are easy to confuse with the type-mismatch kinds. The per-panel theme helper is named as if it were a theme, when it really hands out brushes. I want the names to read the way the feature behaves, without changing behaviour.

Today MoveConflictView keeps a PanelTheme in `_theme` and builds brushes from it during Rebuild. It starts both `_fileAction` and `_folderAction` at MoveConflictAction.Rename and sets them back to Rename whenever a new prompt is assigned. FileConflicts and FolderConflicts filter the conflict list on MoveConflictKind.File and MoveConflictKind.Folder. Mismatches go through IsTypeMismatch(). The file choice list pairs Rename and Overwrite with their labels, the folder list pairs Rename and Merge, and KindLabel maps File and Folder to their captions, with everything else falling to "类型不同".

Nothing here is wrong at runtime. The problem is vocabulary drift. Rename is the code name for what the user reads as "保留两者（自动重命名）", so anyone reading the handler has to translate in their head. Overwrite versus "替换目标文件" has the same gap. File and Folder as kinds hide the fact that they describe two items of the same type. That sits awkwardly next to the mismatch kinds the switch's default arm is catching. I'll rename them to KeepBoth, Replace, FileFile and FolderFolder so each name says what the user chose or what the two sides are. PanelTheme is really an indexer that returns brushes by colour key. The new shared PanelUi builders take it as `theme[colorKey]`, so ThemeBrush is the more honest name.

I could add the new names as aliases on the old enum members, or leave the old names and explain them in comments. Aliases that share a value make switch expressions ambiguous and leave two spellings in circulation. Comments leave the mismatch in place. A straight rename across every use gives one vocabulary. The compiler then points out every site I've missed, which is what I want from a pure rename.

The main edge to watch is that behaviour stays identical. The default arm of KindLabel must still cover only the mismatch kinds, so the two explicit arms become FileFile and FolderFolder and nothing else moves. The reset on prompt assignment must still reset both actions, now to KeepBoth. I also need to check whether any of these enum members are persisted, logged, or sent over a boundary by name. A rename would change that text, so those places need a look. If the underlying numeric values keep their order, anything stored numerically is unaffected. I'll confirm that rather than assume it.

Beyond this view, the enum definitions themselves change, and so does whatever executes the chosen action during a move. RemarkEditorView, SuffixFilterDialogView and SecurityVerifyView switch their `_theme` field to ThemeBrush, and SecurityVerifyView switches its constructor call as well. SecurityVerifyView also loses a few usings it no longer needs. The new PanelUi helpers take ThemeBrush for their text, icon, button and divider builders. Any view that hand-builds those pieces could later move onto them, but that is separate from this rename.

Tests should pin the behaviour, not the names. Assigning a prompt should leave both actions at KeepBoth even after a different choice was made on the previous prompt. A prompt with a mix of same-type and mismatched conflicts should split into the expected file, folder and mismatch counts. KindLabel should return "同名文件", "同名文件夹", and "类型不同" for a mismatch kind. The action the user picks should still reach the move logic as the matching value.